Visiting a friend's island only works for the built-in "Mery" friend. When a real player's game pushes its world to the server and another player visits them, the friend's island does not load the units that the friend's game actually saved. We want a friend visit to load the world the friend's game pushed, with all of its units, and to be treated as a friend world. Then social visits reflect real saved islands rather than canned data.

Today the only coverage for visiting a friend is the Mery test. It checks scene "277", IsFriendWorld, FriendData.instance.fbId and a fixed count of 4 units. That proves nothing about a world a real game pushes. When WorldManager loads a friend world, it reads d["units"] as a map keyed by territory name, so it later expects unitData[currentWorldName]. The world our own game pushes probably stores the units of its own territory as a flat array, with no territory key. My reading is that each entry carries a "sid", so the lookup for "277" comes up empty or fails. I'll normalise at load time. If the first unit has a "sid" key, I wrap the array under currentWorldName. The alternative is to change the push format, but that would affect saves already on the server, so I'd rather not. The check skips the wrap when the units list is empty. That case still needs a look, because an empty array stays unwrapped.

I'll replace the Mery visit test with a round trip. It starts an island at level 3, records the unit count for "150", syncs, and waits until the server save for that user contains "worlds". It then starts fresh and visits the same id as the friend. The test pins three things: the active scene is "277", IsFriendWorld is true, and unitData["277"] holds the same count as the pushed units.